In the recovery-code check of TwoFactorService, the row count from the single-use UPDATE sits in a variable called `changed2`. The name says nothing about what it holds and suggests a leftover from copied code. Give it a name that shows whether a code was consumed, so this easily misread path is clearer to review. Behaviour must stay the same.

The recovery-code branch normalizes the input and hashes it. It then runs one UPDATE that sets `used_at` only where `user_id`, `code_hash` and a null `used_at` all match, and treats exactly one changed row as success. The comment explains that this is what makes each code single-use, even under concurrent tries. Yet the result lands in `changed2`, which hints at an earlier `changed` and forces a reader to work out what the number means. I'll call it `consumed`, so the `== 1` test reads as "one code was consumed". That keeps the meaning close to the comment's wording.

This is only a rename of a local variable. The SQL, the parameters, the `== 1` comparison and the mapping to `TwoFactorCheck.RecoveryCodeUsed` or `TwoFactorCheck.Invalid` all stay as they are. The variable is local, so only its two uses change. If any tests exist, they should keep passing unchanged: a first use gives RecoveryCodeUsed and a repeat gives Invalid.